The EEPROM and flash helpers in our USB device wrapper report success even when the USB transfer fails. The low-level read and write requests return a status code, but the callers throw it away and return whatever their own status was before the request. The read path also keeps going after a failed reply transfer and builds a result from data that never arrived. Callers cannot tell a failed EEPROM write or an EEPROM or flash read from a good one, so they may use zeroed data without knowing. Each helper should return the real status of its transfer.

Right now the read request sends its command and then calls `XferData` on `EndPoints[2]` to get the reply. It turns the boolean result into `retCode`, 0x00 for success and 0x01 for failure, and then goes on anyway. It allocates `pInBuf` and copies the received bytes into the caller's packet, using `size` as the byte count. If the transfer failed, that count and buffer mean nothing, yet we still build a reply from them. I want the read to return `retCode` as soon as it is non-zero.

The wrappers above it have the same flaw one level up. The EEPROM write-style helpers call `ReqWrite(CMD_CTRL_EEPROM, ...)` and ignore its result. The EEPROM and flash read helpers call `ReqRead(...)` the same way, with `CMD_CTRL_EEPROM` or `CMD_CTRL_FLASH`. Each then returns its local `retCode`, which never reflects the transfer. The fix is to assign the request's return value to `retCode` in each of those places. That keeps the existing single-return shape of each function, and the status codes pass through unchanged. Nothing new needs to be introduced.

The early return in the read request sits before `Marshal.AllocHGlobal(length)`, so skipping the copy cannot leak that unmanaged buffer. I still need to check whether anything earlier in that function allocates unmanaged memory or holds other state that the new exit would skip. `prBuf` is a managed array, so it is not a concern.

In the read wrappers I am not adding an early exit. After a failed `ReqRead`, they still copy `rdata` into `prOutBuf` and marshal it into the output structure. `rdata` is freshly allocated with `new byte[_size]`, so the caller gets zeros along with a non-zero code instead of a silent success. That seems acceptable as long as the status comes back. I should read the rest of those helpers to confirm that `retCode` is not overwritten later, before it is returned. I also need to find other helpers that call `ReqWrite` or `ReqRead` and drop the result. The call sites I am fixing are probably not the only ones, and the other changed files may hold more. Callers that assumed these helpers always return zero may now see failures and should be checked.

A test should fake a failing bulk transfer on the reply endpoint. With that in place, the EEPROM read and flash read helpers should return a non-zero code, and the packet-copy step in the read request should not run. A failing write should make each EEPROM write helper return non-zero. On the success path, every helper should still return 0x00 and fill the output packet as before.